The info dialogs for a point, for the single runs between two points, and for a forward run with its back run each carry their own copy of the same things. Each declares its own ViewGrafikEvent, has its own "In Karte zeigen" handler that raises the event and closes the dialog, and has its own row-adding code. The point and double-run dialogs also borrow the key and date formatting helpers from the single-run dialog. I want these dialogs to share one common base so the map request and formatting behave alike everywhere. The map request must still carry the same message: 3 for a run, 5 for a point.

Right now frmViewZWIRNHRStrecke declares its own ViewGrafikEvent. It has a private AddZeile that writes a name/value pair into lvwInfo. Its cmdGrafik_Click raises the event with 3 and closes the form. To format point keys and dates it calls frmViewZWIRNStrecke.PKZText and frmViewZWIRNStrecke.DatumText, which are Friend Shared helpers living in a sibling dialog. frmViewZWIRNStrecke and frmViewLINIVPunkt repeat the same event and click handler, differing only in the message number. That duplication, and the odd dependency on a sibling dialog for formatting, is what I want gone.

I'm introducing a base form, frmViewInfo, that owns lvwInfo, cmdGrafik, the event, the shared PKZText/DatumText helpers and AddZeile, plus a protected mMsg. Its click handler raises ViewGrafikEvent with mMsg and closes. I prefer this to making a shared module of helpers, because the event and the button handler are form behaviour, not just formatting. Each dialog then inherits frmViewInfo and sets mMsg in its constructor: 3 for both run dialogs, 5 for the point dialog. Since the designer layout now comes from the base, the HR dialog's constructor sets its caption to "Streckeninfo", its client size to 360×420 and the width of colWert. The single-run dialog clears lvwInfo's columns before adding its nine, because it replaces the base list layout, and it moves from lvwStrecken to lvwInfo. Callers that subscribe to ViewGrafikEvent should keep working, since the event is inherited, but the handler wiring probably deserves a look.

For a test, I want to check that a point dialog's request, fed to the graphic window's OnViewGrafikEvent with message 5, makes that dialog's point the current point. Ideally the run dialogs' mMsg of 3 would get the same check.